Several helpers in the image-source utility still use throwaway local names like "text" and "array". GetSplashImageSource, GetBannerImageSource and GetUpsellImageSource build an asset name from a base name, the current language pack code and a size suffix. The texture loading path reads a file's bytes into a buffer and decodes them. With generic names, a reader cannot tell what each value holds. I want these locals to say what they contain, so the file reads clearly and matches the same cleanup going on elsewhere in the project. Behaviour must not change.

Today each of the three image-source getters starts a string local called "text" with a base asset name such as "Image_Splash", "Image_CyteraBanner" or "Image_Upsell". It then appends "+" and the pack code from SellariaLocalization.Instance.GetCurrentLanguagePackCode(), plus a size suffix. The splash getter adds "+2000x800" only when highDef is true. The banner and upsell getters always end with "+800x480". In the texture loading branch, a FileStream is read into a byte array called "array" sized to fileStream.Length, and that array goes to LoadImage on a Texture2D. Nothing here is broken. The names just hide intent.

I plan a pure rename: "assetName" for the built string and "imageBytes" for the buffer. I'm not restructuring. I could collapse the concatenations into a single format call, or share a helper across the three getters, but that would change more than naming and make review harder. The other cleanups going on elsewhere are renames too, so I'll keep to that. The splash example comment stays accurate, since the output format is untouched. I'm also leaving the read logic alone. That includes the single Read call whose return value is ignored and the unclosed stream, because fixing them is a separate behavioural change.

Callers see the same method signatures, so nothing else in the project needs updating for this file. A quick check that no reflection or string lookup depends on local names is enough. A test should pin the exact outputs for a fixed language code. The splash getter should return "Image_Splash+en+2000x800" with highDef true and "Image_Splash+en" without it, and the banner and upsell getters should end with "+800x480". A loaded texture should also still decode from a file on disk.